The warehouse quantity shown for each product is wrong. It repeats the value from the previous row instead of the quantity pce51a works out for the company, product and warehouse 999. Each row should carry its own warehouse quantity so the figures can be trusted.

The code builds four arguments: the company A25CMEmpCod, the product A424CEProCod, the literal 999, and GXt_decimal1 as the output slot. It then calls ClassLoader.Execute to run pce51a. The assembly name it passes is "quadafen". The existing comments say that when the returned args do not come back with four items, GXt_decimal1 keeps the value read from A596CEProQD1 before the call, which is left over from the previous row. That matches the symptom, so the call is probably not reaching pce51a at all. I think "quadafen" is not where that procedure is loaded from, and "fldcepro" is the module it belongs in. I still need to confirm that against the project's build output.

The smallest fix is to correct the module name in this call. I would rather not rework how the output is read back, because once the call resolves, args should return with four items. I should search for other calls that load pce51a, or other ce-prefixed procedures, with "quadafen", and fix them the same way. A test should read two products whose warehouse quantities differ and check that the second row gets its own value, not the first row's.